Bang's opening talk in the boss room does not play through. Nell walks into the talk zone and the first line, T-1B-1_1, appears. After that the conversation probably never moves on to Nell's reply or closes. So the zone's "1-Boss-1" action never fires: the fight does not start, the boss music and roar do not play, and Nell stays locked.

The talk should show Bang's line and then Nell's reply, in both English and Chinese. It should then close, start the fight, play both sounds and give Nell control back.

The line-advance logic in TalkBoxGroupScript works as a chain of checks on readNumberSetTemp. Each check either sets readNumber to the next ID and calls that line's reader, or clears readNumber and sets isShow to false, as the T-TR-F step does. I expect to find no step for T-1B-1_1, so pressing J on Bang's line probably does nothing useful. The box then never reaches its closed state, and talkBoxScript presumably waits for that state before it runs its actionNumber on the target objects.

I'll add two steps in the same style. T-1B-1_1 moves to T-1B-1_2 and reads it, and T-1B-1_2 clears readNumber and hides the box. The reply line's text already exists in show7_v2, whose comment describes a portrait with no bangImage mark. I'll rename it to ReadT_1B_1_2 so the reader is named after the line ID it serves. Calling the unclearly named method from the new step would work, but it would leave the chain hard to follow. I still need to check that nothing else calls show7_v2 before I rename it.

The test should build the scene the way the game does: ground, Nell, a talk box on a canvas, a Bang object with BossBangActionScript, and two AudioSources. The zone carries trainNumber "T-1B-1_1", actionNumber "1-Boss-1" and all three as targets. It should run in both languages and check that exactly the two expected lines are read in order. After one more step it should check that the box is hidden, that bang.actionNumber is 1, that both sounds are playing, that nell.isCanCtrlMoveSys is true again, and that the host logged no errors.